The temp cleanup scan lists the user Temp folder twice when %TEMP% and LocalAppData\Temp are the same folder, which is the usual case. Every entry then shows up twice and the category total is double-counted. Each entry should be listed once, with a correct total.

ScanTemp collects entries from Path.GetTempPath() and from LocalAppData\Temp one after the other, then from Win\Temp and Win\Prefetch. The existing comment already says the first two usually resolve to the same place, so the same files come back twice. Deduplicating the item list afterward would also work. I'd rather not scan the second folder at all when it is the same directory. That avoids a second walk and keeps the ordering simple. So I normalise both paths with Path.GetFullPath, trim any trailing separator, and compare them ordinal and case-insensitive. Only if they differ do I add LocalAppData\Temp. This catches trailing-slash and casing differences. A junction or symlink that points to the same place would still be counted twice, and I accept that.

A test should make TMPDIR point at LocalAppData/Temp, as the test environment does. It should then check that each temp entry is found exactly once in the "temp" category with its true size.